The shared utility library we depend on now lives under the Shenker.Library namespace, not Zenrono.Library. The thermowell helpers still call the old namespace, so they will stop compiling once the library reference moves. They need to build against the current library, and the labels users see must not change.

In this file, GetConnectionTypeString passes connectionType.ToString to TextUtil.GetParsedOnTitleCase to get its display text. The socket-weld rating label is built from TextUtil.RightFrom(rating.ToString, "_") with " lb." added. Both calls use the fully qualified Zenrono.Library.Utilities.TextUtil path. That prefix no longer matches the library the project references, which now exposes the same TextUtil under Shenker.Library. The method names and arguments stay the same. Only the root namespace moves.

I'm keeping the fully qualified form rather than adding an Imports line and shortening the calls. That keeps this a straight rename with no risk of TextUtil resolving to something else. Other files need the same rename in their Imports statements and inline references, including ObjectBase, GenericObject, ObjectUtil, DBUtil and Helper.ParseEnum. I should also search for any leftover Zenrono string in the project. A test should check that a socket-weld rating like _3000 still renders as "3000 lb." and that the connection type title-casing is unchanged.